On the page for renaming a personal contact group, anyone who is logged in can open another user's group just by changing the id in the address, then see its name and rename it. A user should only be able to rename their own groups.

Right now the page derives from System.Web.UI.Page. It reads id from the query string and fills txtGroupName from g.GetContactTypeByAutoID(id). Nothing relates that group to the current user. I want the page to derive from BasePage so it can call GetPartUserMes() and get UserID. Then I check that the id is among the rows returned by g.GetContactTypeByUserID(UserID). If it isn't, the page redirects to GroupManage.aspx. I put the check before the IsPostBack branch so it covers the save postback as well as the first load. I'm not changing GetContactTypeByAutoID to filter by owner, because other callers probably rely on it, and checking at the page matches how the sibling email pages are being fixed.

A test should save the rename URL while signed in as the owner. It should then load that URL as a different user in the same unit and assert that the group name doesn't appear. The owner's own rename should still succeed.